The document views still do permission checks through the old entity-rights enums, such as the JaltetroDocument read right. The rest of the UI now checks access per feature, so the documents tab should check read access the same way. That keeps rights consistent across screens. The actor edit model should also be set read-only directly, not through its control view.

Before the document collection view is built, `GetDefaultControl` calls `PermissionManager.HasAccess` with `(int)EventEntity.JaltetroDocument` and `(int)JaltetroDocumentRights.Read`. The rest of this migration replaces those integer-cast entity and rights enums with a feature identifier plus a `BTFeaturePermission.Actions` value. I will point the check at `OBVATO.Classes.FeatureIds.DocumentCRUDFeature` with `Actions.Read` and keep the same `Context`. The fallback branch when access is denied is untouched. I'm not adding a compatibility overload, because every caller is moving to the new signature.

In the actor view's default control, I set `IsReadOnly` on `JCEditActorModel` itself rather than on `model.ControlView`. The model probably passes the flag down to its view. I still need to confirm that the model property exists and actually reaches the controls. A test should pin two things. A user with read on the document feature gets the `ControlView` of `JaltetroDocumentCollectionView`. A user without that read right does not. Any leftover `using` lines for the old enums should be checked too.